The polyline node code in the ProData layer sets the error code as bare integers: 3 when a node cannot be appended, 4 when the record is invalid, 5 when record info cannot be read. The same numbers are used in other TpObject subclasses and in the message lookup in TpObject. A reader cannot tell which failure a value stands for without opening that lookup, and a mistyped digit would go unnoticed. The code should use the named error codes that TpObject defines, so that the intent is clear and the codes stay in line with the user-facing messages.

In this node class, both the routine that moves an existing node and the routine that appends a new one write magic numbers into m_nError. A zero or invalid polyline record, or a failed TM_ValidRec, sets 4. A failed TM_GetRecInfo sets 5. A failure from TM_PlineMoveCp, TM_PlineAddCp or TM_PlineAddCurveCp sets 3. TpObject's error-message switch maps these values to Lbl_NodeNotAdded, Lbl_NotValidRecord and Lbl_NoRecordInfo, but nothing at the call sites says so. The base class is moving to named codes, and the polyseg and polyline classes are being converted the same way. This file should follow so that no literal codes are left.

I'll replace each literal with the matching TpObject name: 3 becomes TPOBJECT_FAILEDAPPEND, 4 becomes TPOBJECT_NOTVALIDEREC, and 5 becomes TPOBJECT_FAILEDGETRECINFO. I could leave the numbers and add a comment on each line instead. That would still allow drift, and it would not match how the switch in TpObject now reads. The guard in the move routine checks plineRec <= 0, while the append routine checks plineRec == 0. That difference is a behaviour question and falls outside a rename, so I leave both checks as they are.

The values must stay exactly the same, so whoever defines the names must keep 3, 4 and 5 as they are in the switch. I still need to check that these names are visible from this class, which is probably a TpObject subclass. A test should pin the value behind each failure path. An invalid record should yield the "not valid record" message. A failed append or curve-point call should yield "node not added". A failed record-info read should yield "no record info". The message text from TpObject's lookup should not change.